The DNC module's 3D view models do not fit the shared TeachBench base library's view-model model. The CAD model view model has its own standalone dispose path, so whatever the base view model holds is never released when a model is disposed. The bounding-box dimension labels also rely on size properties of the box rather than on its corners. The module should build against the base library, release base state on dispose, and still label each axis with the box's extent.

The CAD model view model declares Dispose(bool) as protected virtual. It guards on _disposedValue and, when disposing, disposes only the MeshModels. CameraModels and SimulatedCameraModel are left alone, and a second call does nothing. Once the class derives from a view model in TeachBench.Base.ViewModels, a second virtual with the same signature would hide the base one. Cleanup through the base would then skip this class, and this class would skip the base. So I make it an override and call base.Dispose(disposing). I make that call first and outside the _disposedValue guard, which means the base sees every call, including repeated ones. Whether the base's own dispose is idempotent still needs a look. The point-cloud view model has the same pattern, so it gets the same override and base call.

The bounding-box label code reads bb.Width, bb.Height and bb.Depth. The box type in use probably does not offer those members, or does not offer them in a form I can rely on. The corners are explicit, though, so I compute each extent as Maximum minus Minimum per axis. This gives the same numbers a size property would, as long as the box is well formed. A degenerate or inverted box would show zero or negative values, just as before. The label positions and formatting stay as they are: white text at TEXTSCALE.

Tests should check three things. Disposing the view model disposes the MeshModels and also runs the base cleanup. Disposing twice is harmless. Each dimension label shows the box's extent along X, Y and Z.